The demo page has fallen behind the audio and scene-check code it calls and no longer lines up with it. Writing the song-reading files, the per-stage timing log for repeated song reads, the check that refuses speech synthesis when a lacking line names an engine other than voicevox, and the list of which lines to synthesise all rely on the older names and call shapes. The page needs to build and behave as before against the current APIs: the same files written, the same timing log, the same refusal reason, and only lacking lines synthesised again.

The page uses song-reading and speech-check results in four places. The dump path calls `NorroRia.Audio.SongReader.WriteFiles(rd, dir, $"{tag}.read")` with three arguments. The benchmark loop builds its log line from `res.Timings`, taking `t.Stage` and `t.Ms` from each entry. The synthesis gate gathers `m.LacksEngine` from `first.Lacking` with `SelectMany` and looks for any engine that is not "voicevox". The list of speakers to synthesise is built from `m.Who`. As I understand the reworked audio and check code, these are now a four-argument `WriteFiles`, timing entries whose label is `Name`, lacking entries that list their engines as `Engines`, and entries keyed by `AudioId`. The page has to follow those names. I still need to confirm each one against its declaration before I rely on it.

For `WriteFiles`, I pass `null` as the fourth argument. The dump path has nothing suitable to give. The new probe helper on the page, `ProbeSpeechAsync`, is about the recogniser before a song is read, and it is not wired into this path. I am inferring that `null` means "no extra information" and leaves the written files as they were, so I need to check how `WriteFiles` treats a null there. I would not build a probe result just to satisfy the call. That would start loading the recogniser component during a plain dump.

The engine check keeps its shape. `SelectMany` still flattens a sequence of strings, and `FirstOrDefault(e => e != "voicevox")` still yields the first foreign engine or null. This only holds if `Engines` really is a string sequence, which I need to confirm. An entry with an empty engine list adds nothing, so it cannot cause a refusal. The set passed to synthesis is now built from `AudioId` with ordinal comparison. That is correct only if the synthesiser matches lines on that same key. If it does not, lines that already have audio would be produced again, or lacking lines would be skipped. That needs checking on the synthesis side.

Tests should cover four things. The dump writes the same `.read` files. The timing log still names each stage. The refusal reason reads 声の engine が「…」 when a lacking line names an engine other than voicevox, and is null when voicevox is the only engine named. Only the lines reported as lacking are passed to synthesis.